The trigger DTO builders are full of explicit casts that the compiler does not need. Examples are upcasting the saved config or the patched update request to their base types. They add noise and analyzer warnings. Remove them without changing what the builders produce.

The DbRowsAddedPoller builder's patch path applies the JSON patch to updateDto, recording failures in modelState. It then calls DbRowsAddedPollerTriggerDtoMapper.ToModel with config explicitly cast to TriggerSourceConfiguration, and returns the tuple with updateDto cast to CreateTriggerRequestBaseDto. Both conversions are implicit upcasts. The method awaits, so the tuple converts to the declared return type on its own. I drop both casts. The same pattern appears in the fake poller and fake listener builders. There the config cast on ToModel goes, and so does the cast around the mapper result inside Task.FromResult in CreateConfigurationCore. That second one is probably redundant because the mapper already returns TriggerSourceConfiguration, which I still need to confirm.

I deliberately keep the (CreateTriggerRequestBaseDto)updateDto cast inside Task.FromResult in the fake builders. Task.FromResult infers its type argument from the tuple, and Task<T> is invariant. Without the cast, the result would not match the expected Task type. The modelState contract and mapping behaviour stay the same. A clean build plus the existing patch and create tests should confirm nothing shifted.